Callers of the LON plug-in code refer to operation status and download result values by names that `LonPlugInOperationStatus` and `DownloadResult` do not define. Examples are `DOWNLOAD_IN_PROGRESS`, `WORKING`, `DEVICE_BECOME_ABSENT`, `Succeded`, `SUCCESS`, `ASYNCH_OPERATION_TRIGGERED` and `FAILED_NO_DEVICE_FOUND`, so that code does not build. Both enums should accept the names callers use. Where a name means the same thing as an existing value, it should keep that value. The existing numeric values must not move, and failure results must stay negative.

`LonPlugInOperationStatus` has nine implicitly numbered members, from `DOWNLOAD_START` at 0 through `DEVICE_ABSENT` at 8. `DownloadResult` holds `ABORTED` at -1, `FAILED` at -2 and `COMPLETED` at 0, and after that `SKIPPED`, `NOT_EXECUTED` and `STARTED` count up from 1. The callers were written against other names. Some of those names are synonyms: `DOWNLOAD_IN_PROGRESS` for `DOWNLOAD_PROGRESS`, `Succeded` for `DOWNLOAD_COMPLETED`, `SUCCESS` for `COMPLETED`, and `ASYNCH_OPERATION_TRIGGERED` and `PERFORMED` for `STARTED`. Others are real states the enums lack, such as the device init and explore begin/end/abort steps, `APP_INFO_UPDATED`, `Skipped`, `Mismatch` and `DateTimeNotSet`.

I could rename every call site instead. These enums are shared, though, and the other enums being fixed use the same approach of adding alias members set equal to the existing ones. So I add alias members here rather than rewriting the callers. Synonyms get the existing value, and the genuinely new statuses get fresh numbers.

There is one trap with C# auto-numbering. A member without a value takes the previous member's value plus one. The alias placed just before the new statuses is `Succeded = DOWNLOAD_COMPLETED`, which is 2. If `INTERNAL_OPERATION_PROGRESS_UPDATE` had no value it would become 3 and collide with `DOWNLOAD_ABORTED`. So I pin it to 9, one past `DEVICE_ABSENT`, and the rest follow from there. For `DownloadResult`, the new failures go to -3 and -4 so the rule that failures are negative still holds, and the doc comment about 1, 2 and 3 stays true.

Aliases have side effects. A `switch` that lists both an original and its alias will fail with a duplicate case label. `ToString` may return either name for a shared value, so any code that logs or parses these names probably needs a look. A test should fix the numeric value of every original member, confirm each alias equals its target, and confirm the new statuses run from 9 and do not overlap the old values.